The project doesn't build. This file, along with many others, has using directives for namespaces that no file in the solution declares, and the compiler rejects them. Examples are WiringSystem.Presentor.OptionBom.CostTeam, ZenbeNex.UI, WiringSystem.Presentor.Gui.Dbg_UI and WiringSystem.Presentor.Tender_UI. Those imports should be cleared so the file compiles and only the namespaces it really uses stay.

The file sits in namespace WiringSystem.Presentor.OptionBom_CostTeam. Its header imports four namespaces that no file in the solution declares: WiringSystem.Presentor.OptionBom.CostTeam, ZenbeNex.UI, WiringSystem.Presentor.Gui.Dbg_UI and WiringSystem.Presentor.Tender_UI. C# treats a using for a nonexistent namespace as a hard error, so the whole assembly fails to build. The closely named OptionBom.CostTeam is easy to confuse with the file's own OptionBom_CostTeam namespace. I still need to check that no type in the body depends on any of the four. If one does, it belongs to a different namespace that is already imported, or it is genuinely missing.

I'll comment the lines out with a short note instead of deleting them, following the existing "(no file declares this namespace)" lines for Lemonade.Collections. That keeps the intent visible if the namespaces ever come back. The same cleanup has to happen in other files, such as the EtcTool, CreationTool and Cost_UI ones. The real test is a clean compile with no unresolved type references.